When an autosampler is set up on a line but no status entry matches that line number, building the consumables reset entry for its syringe fails. The code handles the missing owner ID but still reads the AOC number from the missing status. Such autosamplers should still get an entry, with an empty owner ID and the AOC number from their own configuration.

Inside the loop over autosamplers, the code looks up the status in _refGCZStatusData.AOCsStatus whose GetLineNo() equals aocLineNo, using FirstOrDefault. The owner ID is already guarded: if aocStatus is null, aocId becomes string.Empty. The next statement, though, calls aocStatus.GetAOCNo() without any check. So whenever no status matches the line, it throws a null reference exception, and the consumables list is probably never built past that point. The comment above it already says that a missing status is expected, but only says that the owner ID falls back to an empty string.

The simplest fix that keeps the loop's behaviour is to apply the same null check to the AOC number. When the status is missing, it should fall back to the autosampler's own aoc.GetAOCNo() rather than skipping the entry. That way the syringe reset entry still appears. The id and display names do not depend on the status; they use the unit type's enum name. I will also widen the comment to describe the new fallback. A test should supply an autosampler whose line has no matching status. It should check that no exception is thrown, that the owner ID is empty, and that the AOC number equals the one from the autosampler's configuration. A second case should check that when a status does match, its ID and AOC number are still used.